Soft-deleted records still show up. After a warehouse of an active branch is deleted, it stays in the company's warehouse list. After a price line is deactivated, price lookups by stock, and by list and item, can still return its old price. Deleted warehouses should drop out of the list, and deactivated price lines should count as missing. Tests should cover both cases.

Today ItemsDepositosDataAccess.ListAll joins active branches of the company to Items_Depositos. It checks only the branch's Activo flag, never the warehouse's, so a warehouse marked inactive by Delete is still returned. Both PreciosListasDetalleDataAccess.GetPrecio overloads, by stock and by list plus item, match rows with no Activo check. So a deleted line's PrecioVta can come back. Find by list and item already filters on Activo, and that is the behavior to copy. I could push the filtering onto callers, but GetPrecio's callers get only a price and have no way to tell which rows are stale. The right fix is to add the Activo predicate inside these queries: a `d.Activo` filter after the join, and `p.Activo` in each GetPrecio's Where. The null fallback to 0 stays, so a missing or inactive line still yields 0, which callers cannot tell apart from a real zero price.

The tests should pin this down. In the depot test, I add an active branch with two active depots, delete one, and assert that ListAll for the company returns exactly the remaining depot's Guid. In the price test, I assert that the second list gives 0 for the item. Then I delete the stock's remaining active line and assert that GetPrecio by stock returns 0. That last check only holds if no active line for the stock is left, so the setup needs checking on that point.